The main invoicing form is now called ContractForm, and several of its members have new names. The data-loading routines in this part of the FormDataLoader module still refer to the old zeefaktur form and its old member names. They probably no longer compile, and they cannot fill the grids and labels they are meant to fill. These routines should work against the renamed form with the same behaviour as before. That means loading the document grid with its filter checkboxes, loading a customer's details and discount settings, computing totals, and loading the position grid.

Every routine in this part of the module works through My.Forms.zeefaktur. Each one builds a SqlConnectionStringBuilder from DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword, opens a connection and reads rows, and the loaders write them into controls on that form. The document list fills agkgrid and filters each row by the tri-state CheckState of three checkboxes against the flags returned by GetDocumentFlags2. LoadCustomer fills the agk* labels, the date picker, the remarks box and the discount fields, and sets CustomerLoaded to False while it runs and True afterwards. LoadPositions2 does the same with PositionsLoaded around filling agkposgrid and then showing or hiding agkposuntengroup based on the row count.

The form has become ContractForm, and the names these routines depend on have changed. DatabaseServer is now ServerName, DatabaseUser is UserName, and DatabasePassword is Password, while DatabaseName keeps its name. The three filter checkboxes are now InvoiceCreatedCheckBox, DeliveryNoteCreatedCheckBox and OrderCreatedCheckBox. agktexttb is AccountTextBox and agkposgrid is PositionGrid. The two loading flags map to AutoRefresh and IsReady. The sibling routines in the same partial module are being moved to the same names, so this file has to follow them or the module stays split between two forms.

I could keep the old names alive by putting forwarding properties on the form. I could also grab the form once into a local variable so that only one reference changes per routine. Both would hide the rename instead of finishing it, and the other files point the references straight at ContractForm. So I replace each reference where it stands and leave every other part of these routines alone: the SQL text, the reader loops, the flag letters checked with Contains, the order of the grid columns, the scrollbar reset, and the error handling.

The flag mapping needs the most care. CustomerLoaded becomes AutoRefresh, and a sibling routine maps its own guard flag fkf to AutoRefresh too. PositionsLoaded becomes IsReady. These flags probably stop event handlers on the form from firing while controls are being filled programmatically. I still need to check which handlers read AutoRefresh and IsReady, and confirm that the False-then-True bracketing still guards the same handlers. If two loaders now share AutoRefresh, a nested call could turn it back to True early, and I want to rule that out. Controls whose names did not change, such as agkgrid, agkvonpicker, agkbispicker, the agkskonto* fields and agkposuntengroup, must keep their exact spelling against the new form.

Beyond this file, I need to confirm that nothing else in the project still refers to zeefaktur or to the old member names. That includes the designer file, any handlers that call these loaders, and the remaining FormDataLoader parts. I also need to confirm that ContractForm really exposes ServerName, UserName and Password as readable members.

A test should show that the project builds with no remaining reference to the old form. Loading documents for a date range should fill agkgrid, and each checkbox should filter correctly in all three states: checked keeps rows whose flags contain the letter, unchecked drops them, and indeterminate ignores the letter. Loading a customer with zero discount should hide the discount fields and set them to "1". A customer with a discount should show the fields with the stored values. Selecting a document should fill PositionGrid and show agkposuntengroup, and an empty result should hide it. After each load, AutoRefresh and IsReady should end up True.